When Perseus restarts itself, it rebuilds the command line by joining its original arguments and any extra ones with spaces and no quoting. An argument such as a project path containing spaces is split into several, and quotes or trailing backslashes get mangled. After a restart, every argument should arrive exactly as it was.

The RequestRestart handler takes the first element of the original arguments as the executable in commandAndArgs. It appends every other argument, then each entry of args.CommandLineArgs, to args2 with a trailing space, and passes the result to Process.Start. Nothing is quoted, so a path like C:\My Projects\x reaches the new process as two arguments. An argument with embedded quotes or a trailing backslash before a closing quote is reinterpreted by the Windows parsing rules.

Wrapping each argument in plain quotes is not enough, because backslashes before a quote must be doubled and inner quotes escaped. I want one shared helper that follows those rules. It should leave arguments untouched when they are non-empty and free of whitespace and quotes, and turn an empty argument into a pair of quotes. The Maps restart handler joins arguments the same way and needs the same treatment, including its comment. A test should cover a plain flag, a plain path, a path with a space and a trailing backslash, embedded quotes next to backslashes, and the empty string.